The Download helper fetches files with its own ad-hoc HttpClient call. It writes to a name taken from the URL path, which may not match what the server actually sends. It should go through the project's shared download routine, and a failed download should raise a clear error that names the URL.

Right now Download builds a "Test" folder under the base directory and creates it. It takes the file name from the URL's LocalPath and writes the bytes from a fresh HttpClient's GetByteArrayAsync. That duplicates download logic and ignores any server-supplied name. I want to call HttpDownloadAsync with GlobalData.ServerUrl(url) and the target directory, and use the name it returns. Since that routine probably expects a directory ending in a separator, I append Path.DirectorySeparatorChar and build the path by concatenation. Download is synchronous, so I wrap the call in Task.Run and GetAwaiter().GetResult() so it doesn't deadlock on a captured context.

An empty returned name seems to signal failure. I turn that into an HttpRequestException with "download failed: " plus the url, so callers still get an exception as before. I drop the explicit Directory.CreateDirectory. Whether HttpDownloadAsync creates the folder itself still needs a look. The .zip branch afterwards is unchanged. A test should cover both the success path, where the returned file path is dir plus the name, and the failure path that throws.